The test that opens a clan member's profile from the clan's overview does all its setup inline. It starts the player past the tutorial, creates a clan, opens the clans tab, taps the info button, waits for the member plates, and filters out the player's own plate. A new social test needs that same starting point so it can check the profile's help dialog, and the only option today is to copy the whole sequence. The setup should be reachable from other test classes, and the existing profile test should keep behaving as it does now.

Right now AClanMembersProfileOpensFromTheClansOverview does everything inline. It calls StartedPastTheTutorial and creates an "OWLS" clan through Env.clan.CreateClan, waiting until the status callback fires. It then opens the clans tab from the bottom board, waits for a GameObject named "InfoButton" and clicks it. After that it takes the shown ClanOverviewDialog and waits until its UIGrid holds more than one ClanMemberPlate. The final step filters out the plate whose NameLabel matches the player's own nickname. Only then does the part the test is actually about begin: clicking a member's "Plate" and checking the PlayerProfileDialog.

The new ProfileAndMuteTests in Tests.Social wants that same sequence so it can tap a member's plate and then the profile's HelpButton. I'd rather not duplicate fifteen lines of fragile UI navigation. So I'll lift the sequence into an internal static method on this test class that returns the array of other members' plates. The caller can then index the member it wants. The existing test still uses the overview afterwards, so the method also hands the dialog back through an out parameter. Callers that don't need it can discard it with `out _`, as the social test will. Returning the overview and reading the plates again at each call site would also work. Returning the filtered plates is the common need, though, and it keeps the nickname filter in one place.

Behaviour has to stay identical. That means the same wait condition on the grid (more than one plate, so at least one other member has appeared) and the same nickname filter. The method must be internal rather than private, because it is called from another namespace in the same test assembly. For the same reason, Tap in the other Menus test file needs to become internal: the social test taps the help and close buttons with it. The existing test's assertions after clicking the plate don't change.

For verification, the refactored profile test should pass as before. The new help test then pins down three things. The help dialog's title is LID_RULES, its scroll view holds a single child whose name starts with "PlayerProfileHelpDialogContent", and closing it leaves the profile visible.